When an export to Excel fails partway, the error message appears, but the Excel instance that was already opened stays hidden. The user cannot see or close it, and it lingers in the background. After a failure, Excel should become visible so the user can inspect or close it.

In both export routines, the catch path shows the error, then sets oSheet, oWB and oXL to null. It then invokes a lambda that sets excelLoaded and calls Close(), and only after that checks whether oXL is non-null before setting Visible. By then oXL is always null, so that check never passes. Excel is never shown and keeps running hidden.

I will move the visibility check so it runs right after the message box and before the references are cleared. That way it still has a live oXL to act on. I keep the null guard because the failure may happen before Excel was created. Both catch blocks have the same ordering bug, so both need the same fix. The other export path handles failure differently: it closes the workbook without saving and quits Excel, because there is nothing useful to show there. A test should force an exception after Excel starts and check that the application ends up visible.